In the BaseMounted design, switching torque on (or changing base condition, cover base or cover edge) overwrites the embedment values of a cast-in anchor that is not a bolt. Take a group 3 anchor with family 21, whose row gives hef 4.5, hmin 6, cmin 3 and smin 4.5. The bolt formulas run anyway, using the bolt table left over from an earlier headed bolt selection, and the design ends up with wrong Hef, Hmin, Cmin and Smin. Only the cast-in bolts (group 3, families 20, 36, 37, 38) under the BaseMounted preset should be recalculated. Every other anchor must keep its own values.

The handler OnTorquedAnchorOrBaseConditionOrCoverBaseOrCoverEdgeChanged has a guard that is meant to let only cast-in bolts through. Its comment says it returns unless the anchor is in group 3 and its family is 20, 36, 37 or 38. The condition actually returns only when all of these are true at once: the preset is BaseMounted, the group is not 3, and the family is none of the four.

That conjunction is the bug. A group 3 anchor with family 21 makes "group != 3" false, so the method falls through. It then derives Cmin, Smin and Hmin from AdditionalPropertiesOfSelectedCastInPlaceBolt, a table that still belongs to whatever bolt was chosen before. The same hole lets through an anchor in another group whose family id happens to be 20. Worse, when the preset is not BaseMounted the guard can never return at all.

The correct negation of "BaseMounted and group 3 and family in {20, 36, 37, 38}" is a disjunction. The method should return if the preset is not BaseMounted, or the group is not 3, or the family is outside the four. I'll write exactly that, with the four family inequalities grouped in parentheses so the precedence reads plainly.

I considered a different fix: clearing or resetting the stored bolt table whenever a non-bolt anchor is selected. That would leave the guard logically wrong, and it would still let the handler rewrite values it has no business touching. The guard is the one place that decides who gets the bolt formulas, so fixing it is the narrower change. I'll also reword the doc comment so it mentions the preset check, since the code now enforces it. Other callers or guards that use the same anchor-group test probably deserve a look for the same && mistake, but that is outside this fix.

The test should reproduce the real sequence. First, load the 5/8" "Headed Bolt" of the "BX Headed Bolt" family through the same lookups the insert selector uses, and store its table in the panel's AdditionalPropertiesOfSelectedCastInPlaceBolt. Then select an AnchorFamily with AnchorGroupId 3 and AnchorFamilyID 21. The hnom setter also drives the WPF 3D view, so I'll set _selectedHnom by reflection to Name "5", Value 5. After that I'll set the panel's Hef, Hmin, Cmin and Smin to 4.5, 6, 3 and 4.5. Finally, set IsTorquedAnchor to true and send true on "ChangesTriggeredForCastInPlaceBolts". The assertion pins the design's Hef, Hmin, A_Cmin and A_Smin to 4.5, 6, 3 and 4.5. That relies on the panel setters writing through to the business object, which I expect they do but will confirm while writing the test. Resetting BaseMountedDesign.Instance first keeps state from other tests out.